In the trading pane's positions grid, clicking a column header such as Shares sorts the holdings. But the pane's handling of a left press rebinds the grid, resetting its layouts. A following right-click on a holding should still open the pane's context menu with the program carrying on normally. That sequence is easy for a user to hit, and the app must not fail after it. I want the sequence to work and a test that guards it, so a later change to the rebind or menu code cannot silently break it.

The pane rebinds its grid (`UltraGrid2`, a DataGridView here) during its left-press handling through ResetLayouts. A right-click arriving after that rebind probably lands on rows, columns or a hit-test state that no longer matches what the menu code expects. Whatever the exact cause in the pane, the thing to protect is the user-visible sequence: sort by header, then right-click a holding, and get `MenStrp` shown with the program still alive. If the pane code needs a fix, it goes alongside this test, and I still need to trace where the rebind and the right-click handler meet.

For the test, I follow the pattern of the existing tests in this class. It runs inside `ClientSession.RunInCybenix`, starts the server, opens the main window and fills the positions pane. Calling a sort method directly would skip the very path under suspicion, so I feed raw mouse messages through the control's `WndProc`, the way the X server delivers them. That means button down then up, left (0x201/0x202) on the header and right (0x204/0x205) on the first row. The coordinates come from `GetCellDisplayRectangle` for the Shares column, with row -1 for the header and 0 for the first row. wParam carries the button flag and lParam carries the point. `DoEvents` runs after each press so the rebind and the menu opening are processed before the next step.

The assertions check that the grid still has rows after the rebind and that `MenStrp` is visible, with a message for the failure case. Then the test closes the menu so it does not leak into later tests. The window close and server kill sit in `Finally`, as elsewhere in the class.